When I edit a chat server entry in LilyPad's settings and change only its display name, the existing folders and chats keep showing the old name. Today a refresh happens only when the login username changes. Changing the display name should update everywhere, as changing the login does.

The settings save handler records the selected citem's login.uname as prevusername before pushing the text boxes into the item. Later it compares that value with logintextbox.Text. Only if they differ does it walk the folders in folders1 to update entries that carry the old name. What those entries show is the display name, not the login. So a display-name edit never triggers the loop, while a login edit with an unchanged display name triggers it for nothing. I'll capture displayname.str as prevusername and compare it against displaynametextbox.Text.

Edge cases: the early return when nothing is selected stays as it is. displaynametextbox probably needs its binding pushed with UpdateSource, as logintextbox's is, so the item holds the new value. The body of the folder loop likely matches on the old name, and I still need to check that it uses the display name too. A test should rename only the display name and confirm the folder entries follow. It should also change only the login and confirm the entries keep their names.